The true/false games (IsItTrueOrFalse, IsItTrueOrFalseAgain, IsItTrueOrFalseWithWords) are configured with toAsk 6 but actually play seven rounds. Children get an extra question, and the session length does not match the setting. These games, along with TrueOrFalseYetAgain, also record the wrong value for an answer. They log the statement's expected truth instead of the button the child pressed, so a wrong pick looks the same as a right one apart from the correctness flag. Each game should run exactly toAsk rounds and record the choice actually made.

The round counter `asked` starts at -1 in all three IsItTrueOrFalse variants. In IsItTrueOrFalse and IsItTrueOrFalseWithWords, DoAsk raises it at the top, so the first round is 0. The game ends once it reaches 6, which makes seven rounds. IsItTrueOrFalseAgain raises it only after an answer and runs from -1 to 5, which is also seven. The doc comments even describe the seven rounds. Starting the counter at 0 makes every variant stop after six, matching toAsk. I prefer that to lowering the end check. The comparison against toAsk stays as it is, and the setting keeps its plain meaning.

The recording problem is in the click handlers. Every branch calls RegisterAnswer with correctAnswers[currentQuestionIndex].trueOrFalse (or .isItTrue in TrueOrFalseYetAgain). That value does not depend on which button was pressed. Each handler already knows which side was clicked, so I pass a literal: true in the true-button branch and false in the false-button branch, with the existing correctness flag as the second argument. In IsItTrueOrFalseAgain this covers both the good and bad paths. There the field comment that says currentQuestionIndex selects the correctAnswers entry no longer holds, so it needs trimming. TrueOrFalseYetAgain's good branch can keep the lookup, because on a correct pick the statement's truth equals the button pressed. Its comment should say so.

`asked` is a SerializeField, so values saved in scenes or prefabs probably override the new default. Those still need a look. The three IsItTrueOrFalse tests in GameTests currently pass 7 as the expected round count and should pass 6. That pins down that the games end after exactly six answers.